The "nothing chosen" dropdown value -666 is written out as a bare literal across many web controls, in validator setup, in GetData checks, in a dropdown extension and in ClearControl. Nothing ties these copies together, so they can drift apart. The value should come from a single named shared definition.

In this control, ClearControl resets ddlKraj by assigning (-666).ToString() and then calls the change handler directly, because assigning SelectedValue does not raise the change event. Validate fails when ddlKatastr.SelectedValue equals that same literal. Other controls repeat -666 as strings in the validators' initial values and as ints in GetData checks. The comments already say these places "must stay in step", but that depends only on everyone typing the same number. I'm replacing each occurrence with KZ_Validators.NORMAL_DDL_NOT_SELECTED. I'm keeping the string comparisons on SelectedValue rather than parsing to int, so behaviour here does not change.

KZ_Validators probably needs to hold an int constant equal to -666. That keeps both the int comparisons and the .ToString() form valid, and the rendered value stays "-666", so the placeholder list items still match. I still need to search the remaining controls and markup for stray "-666" literals. A test should check two things. First, that ClearControl leaves ddlKatastr at the marker. Second, that Validate then returns false.